In the localization loader, the loop that fills translation gaps from English names its loop variable `kv`, which reads like a key/value pair even though it only holds a key. Rename it so the code says what it iterates over. Behaviour must not change.

After replacing "TODO:" values with the English text, the loader walks `defaultResourceDict.Keys` filtered to keys absent from `resourceDict` and adds each one with its English value. The loop variable is called `kv`, a name usually kept for a KeyValuePair. Here it is only a key, because it comes from `.Keys` and is also used to index `defaultResourceDict[kv]`. A reader could easily expect `.Key`/`.Value` access and misread the loop, so I'm renaming it to `key`.

I'm not rewriting the loop to enumerate pairs and use `kv.Key`/`kv.Value`. That would change the shape for no gain; the aim is only clarity. The new name must not clash with the lambda parameter `k`, and it doesn't. Nothing outside the loop uses the name, so no other code needs touching. Behaviour is the same, so existing tests should pass as they are. The one worth keeping pins down that ids missing from a translation fall back to English.